Two things are off in the address form. After a record or a sub-address link is loaded, the form can already count as changed even though the user has edited nothing, so it may prompt to save or act on unsaved changes when there are none. Also, saving checks only that the search key is filled in. The other fields should be validated as well before anything is written, so incomplete or invalid addresses cannot be stored.

Today DatenLesen and DatenLesen5 set bolChange to False first and only then call FelderNeu or FelderNeu5 to clear the fields. Clearing controls probably fires their change handlers, which likely set bolChange back to True. The reset is then undone before loading even starts, and a freshly read record looks edited. The simplest fix is to keep the order of work and reset the flag right after the field reset, so whatever FelderNeu triggers no longer counts. In DatenLesen the empty-search branch still sets bolChange to True, and I keep that as it is. Whether filling the fields later in the routine also trips the flag, and whether something resets it at the end, still needs a look.

In DatenSpeichern the only check is an inline test that the trimmed search key is not empty, with its own message box and focus. Rather than piling more inline checks into the save routine, I move all field validation into DatenUeberpruefung and have the save return False when it fails. That check must still cover the empty search key, with the same message and focus, plus the other required fields. The search key is still normalised through FncText before validation, and the uniqueness check inside the company stays in the save routine. A test should confirm three things: loading a record leaves bolChange False, saving with an empty search key still fails without touching the database, and a valid record still saves.